Both printed documents, the GOST-style element list ("Перечень элементов") and the simple BOM, draw every text field with their own direct calls on the Graphics object. There are dozens of these: title-block captions, table headers, the product name, page numbers and every row. Any change to how text is put on the page, such as handling a missing name or note or applying one consistent rendering rule, would have to be made at every call in both documents. All text in both documents should go through one shared path, so its behaviour is uniform and can be changed in one place. The printed layout must stay exactly as it is.

Right now the element-list page draws all of its text by calling g.DrawString directly. That covers the first-page title block captions ("Изм.", "Лист", "№ докум.", "Разраб.", "Утв." and the rest), the product name, "Перечень элементов", the page number, and the narrower title block used on later pages. It also covers the table header ("Поз.", "Наименование", "Кол.", "Примечание", "обозначение") and, in the loop from Index, each row's Position, PartName, Num and Note in f8bi. The BOM document does the same thing. It also uses the overload that takes a point rather than a rectangle for the "BOM" heading and the "Product:" label.

The underlying problem is that text output has no single point of control. Rendering policy is spread across every call site. Anything I want to apply to all text has to be copied into dozens of places across two files, and it is easy to miss one. Examples are treating a null or empty PartName, Note or Product.Name sensibly, or adjusting how strings are laid out in the millimetre-based rectangles.

I could set Graphics properties once at the top of the print handler instead. That only covers state the Graphics object holds, though. It does nothing for per-string decisions such as checking the value before drawing it. Subclassing or wrapping Graphics itself is heavy for this. So I am adding a small helper that takes g first and then exactly the same arguments DrawString takes. That keeps the conversion mechanical: every rectangle, font, brush and StringFormat (sfc, sfl, sfr) stays as it was, so the layout cannot drift. The point-based form in the BOM needs its own overload. The helper has to be reachable from both document classes, so I need to check where they share a base or common code before deciding where it goes.

The line drawing (g.DrawLine with pb and the other pens) stays as direct calls, because this is only about text. The Count accumulation in the row loop must not change. The nearby comment says Count only sums the quantities of the rows printed in this pass, and the BOM total likewise depends on each row being drawn once per job. So the helper must draw each string exactly once and must not touch any counters. Values that come from data can probably be null or empty: Product.Name, Config.DocTop, Config.DocColon or the copyright text, and the row fields. The helper has to accept those without throwing and without shifting anything else on the page. Values computed with ToString, such as Page and Num, are always non-null.

I also want to find any other callers of DrawString elsewhere in the project. If the point of this is a single choke point, stray direct calls would defeat it. Any that are not converted now should at least be noted.

A test should print both documents to an image or metafile before and after the change, for a first page and for a continuation page, and compare them. The output should be identical. A second case should use a part with a null or empty Note and Position and a product with an empty name. That case should print without error, and the quantity total should still equal the sum of Num over the printed rows.